The paged query helper QueryAndPagingGroupBy returns the total row count through a parameter marked `ref`. The count is purely a result, but the signature suggests the method reads it, and every caller must pre-initialise `displayCount` before the call. Every risk-control view model that pages data needs its calls brought in line with a signature that says this honestly: the count is an output only. The settlement tabs (outbound records, invoicing notices, summary sheets, the linking views) and the other paged screens must keep showing the same rows and the same pager totals as they do today.

In this view model, each tag branch calls _bizLogic.QueryAndPagingGroupBy with a source or sort name, the caller's condition, a null third argument, pageSize and currentPage, and passes displayCount by `ref`. The method fills displayCount with the total the pager shows. RCJSCKD is the exception among the leading arguments: it passes a fixed filter (sfrz=0, sfkp=0, sssg=1) plus the condition. The other branches pass the entity type name or the literal "kp_tzd". A second method, under RCJSCKD, queries kp_hzd the same way and returns an empty collection for any other tag.

The problem is the parameter modifier, not the queries. displayCount carries nothing into the call. It exists only to bring back the total. As `ref`, the compiler forces callers to assign it first, and it hides the fact that the callee must always set it. Switching the parameter to `out` states the contract correctly. It also makes the compiler enforce that every return path in the business method assigns the count, so a call to it can never leave the pager a leftover value from a previous page or tab.

A tempting alternative is to return the count inside a result object or tuple. That would mean reshaping the return type that every caller wraps in an ObservableCollection, and there are many callers: this file, the ERP review screens (bnsh_erp, cksh_erp), the contract screens (xmht, gxht, gou_gxht, wtxy), the supplier lists and the credit screens. Changing only the modifier keeps each call site to a one-word edit and leaves the query logic untouched. There are two call shapes: the six-argument form used here, and a seven-argument form whose last argument is null or a group-by column array. Probably both overloads in the business layer need the same change, and every caller of each must be updated together, or the build breaks.

Several edge cases need a look before I commit. With `out`, the callee cannot read the incoming value. If any implementation currently reads displayCount, for example as a hint or to skip a count query, that behaviour goes away, so I need to check the method bodies. displayCount must also be something `out` accepts: a local, a field, or a parameter of the enclosing method. If it is a `ref` or `out` parameter of the enclosing method, passing it on as `out` is fine. The default branches of these switches make no query call, so displayCount keeps whatever it held before. If it is a local used after the switch, it must still be definitely assigned on that path.

Nothing else in these branches should move. The fixed RCJSCKD filter stays as it is. The follow-up loads of DeclarationsCollectionYsc and DeclarationsCollectionYscHzd via QueryAllData stay. The first-notice handling under RCJSCKBQD and the selection reset via IfAllYscHzdSelectMethod stay too. Those depend only on the returned rows, not on how the count comes back.

A test should pin down that, for a known dataset, each tag returns the same rows and the same displayCount as before. It should also show that displayCount is the full matched total, not the page size, and that it does not depend on what the variable held before the call. One case should page past the first page, to confirm the total stays stable across pages. Another should cover a tag that falls to default, to confirm the unchanged path still compiles and behaves.